The validation extension helpers must keep using the core DDD `ValidationStateBuilder`, even when another type with the same name becomes visible in the Titrators namespaces. Otherwise the build can fail on an ambiguous name, or the helpers quietly bind to the wrong builder.

Right now the three helpers call `ValidationStateBuilder` without qualification. The boolean `ToResult` gives `Pure()` for true and `Zero()` for false. `ToResult<T>` wraps the value with `Pure(self)`. `ToValidationState` builds `Zero().AppendError(error)` and returns its `Error` side. C# looks up a simple name in the enclosing namespaces before it looks at the using directives of outer scopes. So a `ValidationStateBuilder` declared in `NorreRo.Common.Domain.Titrators` or under it would probably shadow the imported core type. Two imports exposing the same name would instead give an ambiguity error.

A using alias at the top of the file is the obvious alternative. But that alias sits at the outermost scope, so a same-named type in an enclosing namespace could still win over it. Spelling out `PRIRONOR.Certificates.DDD.Core.Domain.Validation.ValidationStateBuilder` at each call pins the binding, at the cost of longer lines.

Other files that use the bare name, such as `EquipmentId`'s validation, still need a look to confirm they resolve to the intended builder. Tests should pin down the existing behaviour:
- false yields an empty state with no errors.
- true yields a successful `Unit` result.
- `ToResult<T>` carries the value through.
- `ToValidationState` holds exactly the one error passed in.